With the backup option on, a failed backup is silently ignored and the dest file is still written. The user then has no untouched copy. The tool should report an error and leave the dest unchanged whenever the backup cannot be made.

Right now, when m_isBackup is set, the copy to "img.bin.bak" sits inside a try whose catch does nothing. If File.Copy throws, the code goes on to the blank check and then writes the source into dest. The user thinks a backup exists and loses the original bytes. The fix is to return e_IF.ERR_OTHER from that catch. The backup already runs before the blank check and before any write, so returning there means nothing is touched. I'm not adding a separate error code, because the caller already maps ERR_OTHER to a plain "Error!" message. The write section also gets a try/finally, so the streams close even if a write throws. The dest stream is guarded against null, since opening it can fail.

For the test, I block the backup path by creating a directory where the copy should land. I then run with "/B" and assert that the output is "Error!" and that dest still holds its 32 zero bytes. I'm creating the directory with Path.Combine(m_dest + ".bak", "d.bin"), so the exact backup file name needs a check against the backup code.